The settings pages have drifted from the behaviour they describe. In the microphone list no live level meters appear, because the meters list handed to the level code stays empty. The key-style chips pair the wrong labels with the wrong styles, so "Tap or hold" is not the style marked as recommended. Choices for size, style, silence, sounds, Windows' default microphone and shortcut rows should update the page in place and show the new selection at once. Leaving the page in the middle of a microphone test must end the test cleanly, and right-to-left rows must mirror properly.

The microphone card builds one option per device, plus a first option for Windows' choice, and adds each with Line(o, d). The meters list it later passes to LiveLevels is never filled, and the comment there admits it: the loop in LiveLevels opens no microphones. So the whole live-meter path, including the _testing guard and the cleanup of the opened mics, does nothing today. Building each row as a tile that gets rtl, meterW and meters lets every row own a meter and put it in the list, and that stale comment goes.

Selection handlers are the second problem. Say(d) saves the device and resets _levelChosen, but it has no way to reach the other options or the note about an unplugged saved device. PickSize(id), PickStyle(id), PickSilence(kept), Bar(m), Sound and Changing(a) work the same way, taking only a value. To mark the chosen chip or card and clear the others without rebuilding the page, each handler needs the control that was picked and its siblings. The lambdas capture the control through the usual variable that starts as null and is assigned after, so the style tile gets that form as well. I pass controls in rather than adding fields. A page rebuild makes a new set each time, and fields would keep pointing at disposed controls. The inline "Put it back above the taskbar" block becomes a named method too, which reads better.

The key-style chips are wrong in a way that matters. The recommended mark goes on key == KeyGesture.ParseStyle("both"), but the list maps "Tap or hold" to Tap and "Hold, or double-tap to keep it on" to Both, so the recommendation sits on the wrong wording. The mapping I want is Both for "Tap or hold", Tap for "tap to start, tap to finish", Hold for holding, and DoubleTap for the double-tap wording. AnyKeyChanged in the other file has to measure against Both instead of LettersFirst, or the back-to-defaults pill shows up on a fresh install.

For layout, the shortcut rows place the title, description, keys and Change button with Fit. Mirror(rtl, shortcuts, x, width) makes the right-to-left flip explicit. The explanation line's minimum height measures every style with a new Font that is never disposed and ignores the wrapping width w. A helper that measures against howLine and w fixes both of those. Building the key caps also moves into a helper so they are built the same way wherever they are needed. MicButton becomes Core.MicButton everywhere, probably because a name in this namespace now clashes with it.

MicTest moves next to the other test code. Its old cleanup handed the timer to Teach. The new version keeps a Cancelled action and registers it with _pageWork, so leaving the page ends the test through End(false), where the timer calls End(true). It keeps the early returns for _testing and _app.Busy and the StopPageWork call. The mic is now built from _app.S.MicDevice with the Data event, and a failed Start goes to MicProblem before _testing is set. Play stays here. The sounds toggle gets a named setter.

Tests should check four things. The meters list is not empty when devices exist. Choosing Windows' choice or a device updates _levelChosen and the selected marks. The recommended key chip reads "Tap or hold", and AnyKeyChanged is false at the defaults. Leaving the page mid-test resets _testing and does not touch disposed controls.